The nozzle-check and paper-test code in the Lite window carries small pieces of noise that make it harder to read than it should be. The nozzle-check confirmation dereferences `record` with a null-forgiving `!` that says nothing useful to the reader. In the paper-test flow, the list of print queues is held in a variable called `dialog`, which suggests a window rather than a list. We want these tidied as part of a wider readability pass, so that a reviewer sees what each line does. Nothing a user sees or does should change.

Today `NozzleCoreAsync` lists print queues, lets the user pick one through `PickQueue`, and then asks for confirmation. The confirmation text builds `record!.Model` followed by `record.Serial`. The caller, `NozzleAsync`, only starts the work when `DirectNozzle.CanOffer(record,demo)` passes, so a real record is probably always present by then. I still need to confirm that `CanOffer` rejects a null record before I rely on it. If it does, the `!` on the first access adds nothing. It is also inconsistent: the very next access, `record.Serial`, has no operator at all. I will drop it so both accesses read the same way. Before I do, I need to check whether nullable annotations are on for this file, because turning them on would make the compiler warn here.

In `PaperAsync`, the result of `PrintServices.ListAll()` is stored in `dialog` and passed straight to `PickQueue`. The name is wrong, because the value is a queue list. The nozzle path already calls the same kind of value `queues`. Renaming it to `queues` makes the two flows match, and it frees the word `dialog` for real dialogs elsewhere in this partial class. I will not touch the rest of `PaperAsync`. That covers the confirmation text, the `paper-tests` folder under `service.DataRoot`, and the USB path lookup from `record?.Device`. I also could have restructured how the queue is chosen. That would be more than a readability pass, so I am leaving it alone.

This belongs to a wider sweep across related files, and those need the same treatment. One has verbatim `@record` identifiers where plain `record` works. The same file has a redundant `using IxdaDor;` just above its own namespace. Others have a negated equality that should read `!=`, a needless `IEnumerable` cast, `(int?)null` where `null` is enough, and `d` suffixes on numeric literals. The pass should stay purely cosmetic, so each of those edits must compile to the same meaning.

Because behavior must not change, the existing preflight tests are the check. The Lite window must still measure and arrange, and the paper dialog's validation and preset checks must still pass. A test should confirm that the nozzle confirmation still shows the model, the serial and the queue display text. It should also confirm that the paper flow still sends to the queue the user picked.